The game controller clutters its assignments with parentheses that do nothing. Countdown text is set with a literal wrapped in parentheses, the park timer labels wrap a string concatenation the same way, and the two-star reward amount wraps a single multiplication. The steering line in the car control script adds a negated value where a plain subtraction would say the same thing. None of this is a bug, but it makes the code harder to scan. The code should be tidied so it reads plainly, and every countdown, timer, reward and steering value must stay exactly as it is.

The two countdown coroutines in the game controller assign "3", "2", "1" and "GO!" to ucIkiBirGo.text, and every one of those literals sits inside parentheses. The timer display does the same. In the per-frame update, reklamGosterText.text gets the parenthesized expression string.Empty + (int)parkKalanTimer, and later parkKalanZaman.text gets the same form. Right next to it, parkKazanilanPara.text is already written without parentheses, so the file is inconsistent with itself. In the two-star branch, where parkKalan is at least 4 and under 6.5f, eklenecekPara is set to a parenthesized parkKalan * 1250f. In every case the parentheses wrap the whole right-hand side of an assignment, so removing them cannot change how anything binds.

I am keeping this to a mechanical clean-up and not rewriting anything. Replacing string.Empty + (int)x with ToString() or string interpolation is tempting, but it is a different expression. It is very likely equivalent here, yet it is more than this task asks for. The WaitForSeconds values, the check on effect before geriSayim.Play(), the color change to green, and the setting of oyunBaslar all stay untouched. I also leave the comments alone, including the one saying the coin total is added before any ad bonus.

The related change in the car control script rewrites sag.input + -sol.input as sag.input - sol.input. For floats, adding a negated value gives the same result as subtracting it. The comment already on that line, right minus left so that holding both buttons cancels to zero, still describes the behavior. Only the oynamaSekli == 0 branch is involved.

The edge cases to check are places where precedence could matter. Each removed pair wraps a complete assignment right-hand side, so none of them affect it. The (int) casts keep their own parentheses, because those are part of the syntax. No test should need to change. If something is added, it should confirm that the countdown still shows the same strings in the same order and that the two-star reward is still parkKalan * 1250f. It should also confirm that the steering input is still the right input minus the left, including zero when both are held.